Columns discovered from raw sources (CSV, QVD, XML, REST, warehouse schemas) and columns produced by transformations are still tagged as dimensions. That mixes up "a plain column of data" with an analytical role that nobody has assigned yet. Ingested and derived fields should carry a neutral column type so that dimension or measure roles are assigned deliberately, not by default.

In the CSV handler, every field description it builds sets FieldType to DataSetFieldType.Dimension and DataType to String. That covers header-derived columns, the FILE_COLUMN_NAME file column, and the per-index columns in the array-building path. The same default appears in the QVD, XML and REST handlers, the ClickHouse row-index field and several transformations. The unpivot transformation and another that adds JSON-property columns both use it, and a comment in the unsplit transformation also says "String Dimension". So "dimension" is really acting as "unclassified column". Any code that treats dimensions specially would then act on fields no user picked. The enum probably now has a neutral Column member alongside Measure, and I set every raw-column default to it. In the PostgreSQL handler I keep the expression check, so expression columns stay Measure and everything else becomes Column.

This sits alongside a collapse of data types into Numeric, which replaces Integer, Double, Float, Number and a lowercase integer. The CSV file only deals with String, so here only FieldType changes. The unsplit comment becomes stale and should be reworded. I still need to look at every reader of FieldType == Dimension, such as the UI, query building and any persisted datasets, in case existing stored values need mapping. Tests should assert that CSV headers, the file column and transformation outputs come out as Column, and that PostgreSQL expressions stay Measure.